Many source files in the obbeRa app import namespaces they never use, such as obbeRa.Methods, obbeRa.ViewModels.StickReadings and Unity.Attributes. This clutters the files, makes dependencies look wider than they are and produces IDE warnings. The goal is to remove the unneeded imports without changing behavior.

This view model file, in the obbeRa.ViewModels namespace, imports several namespaces it probably no longer uses: obbeRa.Methods, obbeRa.ViewModels.StickReadings, obbeRa.ViewModels.Stickreadings, obbeRa.ViewModels.StickReadings.Rendering, obbeRa.Services.OrderStatus.Arguments, obbeRa.Services.Workflow.Contracts and Unity.Attributes. Two of them differ only by the case of "Readings", which suggests leftovers. The same clutter exists across many views and view models, so I am cleaning all of them in one pass rather than leaving it to an analyzer rule or a global-usings file. Either of those would be a bigger structural change than this task needs.

The real risk is removing an import that something still needs. That could be an extension method, an attribute such as Unity's [Dependency], or a type referenced only through a static or aliased import. The static Audit import and the Unity.Resolution import stay. For each removal I will confirm no type or extension from that namespace is used in the file. The check is a clean build of all platforms, plus a quick smoke run, since nothing at runtime should change.